The menu tests and the play tests each carry their own private copy of the same helper. It makes a root seeded with a PlayerPrefs file, runs a game in it through a callback, and deletes the folder afterwards. The copies can drift apart, and the callback style makes every test body a lambda. I want one shared way to start a fresh game on seeded saves, whose folder is removed when the session is disposed, so tests can simply use a `using` block.

Right now both MenuTests and PlayTests define a static WithSaves(string, Action<PlayerSession>). It calls PlayerSession.NewRoot(playerPrefsJson), opens new PlayerSession("Game", root) inside a using, invokes the callback, and in a finally calls Directory.Delete(root, true). That is the only reason either file imports System, for Action. PlayerSession already has an ownsRoot field, so it probably can already delete its folder on dispose when it created the root itself. That path just isn't reachable when the caller supplies a root that came from NewRoot.

Rather than move WithSaves into a shared helper class and keep the callback, I'll put a static factory on PlayerSession, WithPlayerPrefs(playerPrefsJson). It builds the session on NewRoot(playerPrefsJson) and then marks ownsRoot true. That means ownsRoot can no longer be readonly, because it's set after construction. An alternative would be a constructor overload taking an ownership flag. But the factory reads better at call sites and leaves the public constructor's meaning unchanged. I still need to check that Dispose really deletes Root when ownsRoot is set, and that it does so after the player is shut down, so the folder isn't still in use.

One edge case is the constructor throwing after NewRoot has already created the folder. Then nothing owns the folder and it leaks. The old try/finally did cover that case, so behaviour there changes. Every test body becomes a using block with the same contents. The existing menu and play tests already exercise the factory. A useful check is that Root no longer exists after a session from WithPlayerPrefs is disposed.